The radar screen misbehaves in three cases. On devices whose locale uses a comma for decimals, the heading readout is garbled. The yellow warning stops appearing once the device has been up long enough for the tick count to go negative. A touch arriving mid-draw can clear the selected object and crash the frame. All three should work reliably.

The draw path checks objectSelected for null and then reads it twice more. A touch on another thread can clear it between those reads, so the later calls can hit null. I'll copy the field into a local once and use only that. Locking would be heavier and isn't needed just to read a reference once. The heading is built as "00" plus (an / 10.0).ToString() in the current culture. Where the decimal mark is a comma, the check a[a.Length - 2] != '.' fails, ".0" gets appended, and the last five characters no longer read as a heading. Formatting with InvariantCulture fixes that without touching the padding logic.

The warning test last_warn_time > -1 treats -1 as the "no warning" sentinel. It also rejects every real timestamp taken while the tick count is negative, which probably happens after about 25 days of uptime. Comparing != -1 keeps the sentinel meaning. Other tick-count comparisons, such as console activation timing, probably need the same look. Tests should pin down identical heading frames under a comma-decimal culture, and a negative-tick activation that still completes.